When a form that the dialog answerer already handled is hidden and then shown again, as a VB default instance is, the answerer ignores it the second time. The dialog then sits unanswered. Each new showing of a form should be answered again.

On each tick, tmrWatch_Tick walks Application.OpenForms and skips any form that is invisible or already in lstHandled or lstActive. Those lists only grow. A default instance such as a dialog shown with ShowDialog is hidden rather than disposed when it closes, so it keeps the same object identity. When it is shown again, lstHandled.Contains is still true and the form is skipped forever. Removing entries by reference on close would need hooks into every form's lifecycle. The simpler approach is to prune both lists at the top of each tick, dropping any form that is no longer Visible. Once a tick has seen a form hidden, it becomes eligible again the next time it is visible.

There is an edge case I need to check. A form whose answer is still running in lstActive but which has been hidden briefly would also be dropped. That is probably fine, since the answer only matters while the form is visible. Pruning only catches the hide if a tick fires while the form is invisible. A test should show a default-instance dialog twice and assert that both showings get answered.